The arena league's reward list and ranking detail show each award by its raw target value, so players see lines like "42 x5" instead of a readable item name. They should see the award's name with its count, for example "Arena scout ticket x5". The promotion and play award tabs both need the readable names. The tests should check the names that players actually see.

Right now the award list dialog builds eItemText by joining each item's target_value, then " x" and its cnt. For the master arena_class_awards that means the player reads "42 x5" on the promotion tab and "42 x3" on the play tab. That is a number from the data tables, not something a player understands. The fix is to show each item's name through BelleVoUtility.GetAwardItemName and keep the " x" plus count format. Reusing that shared helper should keep the arena in line with how awards are named elsewhere. The cup award checks expect "Club money", which looks like the same naming. Building a separate lookup for this one dialog would drift from that.

The arena test goes through all three buttons: the reward list, the ranking detail and the ranking detail text. For each one it waits until the shown awards contain "Arena scout ticket x5". After switching to the second toggle it asserts "Arena scout ticket x3" is present and "x5" is gone. That confirms the tabs really swap lists. The comment should stop mentioning item 42, since the id is no longer what the player sees.